The UI test for the route book's "Realizar Backup Dados" menu drives dialogs with a polling timer and reflection, and it only records message box captions. Two different confirmation questions both have the caption "Confirmação", so the test cannot tell which question was asked, or whether the "path not configured" prompt appeared at all. I want the test to check the actual text of each message, in order. It should also drive the backup form the way the other dialog-driven tests do, without timing guesses or reflection, so it stays reliable and readable.

Right now the test starts a WinForms Timer with a 200 ms interval. On each tick it takes the last entry in Application.OpenForms. If that form is a visible Fo_Backup, it sets cbx_caminhos to "/Temp" and calls the protected OnClick of btn_confirmar through reflection. On a second appearance it cancels. If the form's type name contains "MessageBox", it stores the caption and clicks the first button it finds. The assertion then compares the captions to "Confirmação", "Confirmação", "Informação". That is weak. The two confirmations are indistinguishable by caption, the result depends on tick timing, and the last-open-form guess is a heuristic.

I plan to use the Operador helper instead. It is probably the one the other dialog tests rely on. It takes an AoAbrir callback that receives the form as it opens, so the callback can cast to Fo_Backup and use the form it is given rather than reaching through Class_Fo_Backup.Form. Operador.Clica(f, "btn_confirmar") replaces the hand-rolled reflection call. The helper answers message boxes itself and collects their text in Avisos. That lets me assert the real messages: "Deseja realizar backup do banco de dados?", then "Caminho do backup de dados não configurado.\nDeseja configurar backup?", then "Backup realizado com sucesso!". The embedded "\n" has to match exactly. With this, the Timer, the caixas list, and the System.Collections.Generic and System.Reflection imports all go away. Operador is disposed in the finally block alongside the two forms.

I keep the escolhas counter and the rule that a second request for the folder is cancelled. That way, if the first choice fails to stick, the test ends instead of looping, and Assert.Equal(1, escolhas) reports the failure. The old finally also reset Class_Fo_Backup.Form to null and the new one no longer does. I still need to check whether any other test or production path relies on that field being null after disposal before I drop the reset.

The test should pin down several things. Fo_Backup is shown exactly once, and the three messages appear in exactly that order. GlobalVars.PathBackupBD ends up as "/Temp", and /Temp/dbback/pckdb.bk1 exists afterwards. The rest of the setup stays as it is: deleting pathbackup.dat so the path starts unconfigured, creating Fo_LivroRota, and calling IniciaForm with the user's team.